In the save-slot menu code, the local holding the resolved app manager in CreateNewGame and LoadGame is named just `manager`. This reads ambiguously next to the saves manager used in the same method. Rename it so every reference says plainly which manager is meant. Behaviour should not change.

Both CreateNewGame and LoadGame resolve m_AppManager.Ref into a local named `manager`, bail out if it is null, and then call LoadGame(slotID) on it. CreateNewGame also works with a `savesManager` and calls CreateSlot(slotID) on it. Two managers in one method with one of them unqualified makes it easy to misread which object loads and which creates the slot. Renaming the local to `appManager` fixes that. It also matches the field it comes from, so I prefer it to a shorter or more generic name. The null checks and call order stay exactly as they are.

This is part of a wider naming tidy-up. In another file the `obj` parameter of SaveSlotInfo_Changed becomes `slotInfo`, and in a third a local `gameObject` that shadows the Component property becomes `viewObject`. None of this needs a new test. Compiling and checking that new-game and load still start the chosen slot is enough.